The block-type and object-ID definitions this flowchart code relies on have been consolidated. Several block kinds were renamed, a number of helper kinds were dropped in favour of a single "no type" value, and the hex object-ID format has a new name. This file still uses the old names, so it no longer builds.

It needs to compile against the current definitions and behave as before. Every block should keep its title, its display name and its expression object, and stored object IDs should still load.

This file maps each BlockType to three things: a UI title from UIResources, a display name from Resources.FlowChart_Resources, and an expression object in the factory switch. It also turns the hex-encoded strings in _oidValue, _fcOIDValue and _auxOIDValue into COID instances. All of that still uses the old vocabulary. It names BlockType.Com and BlockType.DoLoopBlock, groups Comment with DecisionF, DecisionT, StructEnd, StructExit, WaitAll and WaitAny as kinds with no title, and has a WaitOne case that deliberately returns null. It also builds COIDs with COID.OIDType.HexEncoded. Those enum members are gone from the shared definitions. Neighbouring FlowView code is already moving to the new names (BlockType.None in place of btUnknown, Utilities.Anchor.BottomCenter and Utilities.Anchor.None, COID.OIDType.DALSALIA), so this file is left behind.

The fix is a rename pass, not a behaviour change. Com becomes COM and DoLoopBlock becomes DoLoop everywhere they appear, and each keeps its existing resource strings (BlockTitle_Comm, Name_CommBlock, BlockTitle_DoLoop, Name_DoLoopBlock) and its existing expression classes (CComExpression, CDoLoopExpression). I could keep the old names alive with local aliases or a translation layer. That would only hide the mismatch and leave two vocabularies in the codebase, so I use the new members directly.

The title switch currently sends the helper kinds to a shared break, and they no longer exist. The only surviving "has no title" kinds are Comment and the new None, so those two share that branch now. After the switch, App.DebugAssert(false) still runs for anything that breaks out, exactly as before.

The WaitOne case in the expression factory goes away with the enum member. Any value not listed, None included, now falls to the default branch and asserts. I can't keep a null-returning case for a type that doesn't exist, and I don't want None to quietly produce a null expression, since the old comment says callers assert on non-null expressions.

The COID change is the part I trust least. The comment says these fields hold hex-encoded strings, and the new type is named DALSALIA, which is unclear from the name alone. Before swapping it in, I need to confirm that COID parses that type the same way it parsed HexEncoded, or existing charts will load with the wrong IDs. The clipboard paste code elsewhere already builds COIDs from references with DALSALIA, which suggests it is the intended replacement, but I still want to check the parser.

There is also a name-resolution issue. Inside LANTALOR.Net.FlowWorks, the bare name Resources in Resources.FlowChart_Resources is probably ambiguous now that other namespaces change. A using alias pointing Resources at LANTALOR.Net.Utilities.Resources keeps those call sites unchanged and unambiguous. I still need to check the rest of the project for remaining uses of the dropped members.

A test should check four things. COM and DoLoop return the Comm and DoLoop titles and names. The expression factory returns CComExpression and CDoLoopExpression for them. A block built from known hex OID strings has the same OID, chart OID and aux OID values as before. None hits the assert path rather than yielding a title or an expression.